When the account file lists the same story save twice, loading keeps the first copy and marks every story for a resync with the server, but the rest of the account is not read. The player ends up with a new account's own values, such as its creation date, instead of the saved ones. Loading should recover from the duplicate and still read the whole account, with no exception in the log.

The existing test for a duplicated save only checks two things: that the first copy ("kept") wins and that the sync level is raised to 1. The account's dates are read after the duplicate check. So the duplicate branch probably ends the load early, or throws and is caught somewhere, and everything after it is silently dropped. That leaves the freshly built account's CreatedAt in place, and the test does not notice. I want the duplicate handling to note the problem, flag the resync, and then carry on through the rest of the file. Treating the whole file as unreadable would throw away good data over one repeated entry.

The test should pin this down. In the first run, I capture Account.Current.CreatedAt right after SaveProgress. In the second run, I assert that the loaded CreatedAt matches it. I compare within a millisecond rather than for exact equality, because the stored date may not round-trip every tick. I also want the run's log to contain no "Exception", so that a caught-and-logged failure cannot pass quietly. For that, the test's Start helper has to hand back the log text it collects, so the assertion can run after the game run ends.